Commands that address an object by a slash-separated child path (for example "Body/Arm/Hand") only work for single-level paths. Deeper paths resolve to the wrong object or to nothing. Command timing also drifts with the game's frame rate. Nested paths should resolve correctly, and commands should fire at the same animation frame no matter how fast the game renders.

The two path-handling branches split `iCommand.Path` on '/'. In each pass of the loop they assign `setTarget` from `mObjects[...].transform.FindChild(path)`, so every lookup starts again at the root object. Only the last segment counts, and it is searched as a direct child of the root. My fix sets `setTarget` to the root entry from `mObjects` before the loop. Each segment then calls `FindChild` on the current `setTarget`, which walks down the hierarchy. Since `setTarget` takes the map value directly, `mObjects` probably holds Transforms, and I need to confirm that. I also want to check what happens when a middle segment is missing. The next `FindChild` call would then run on null.

For timing, `frame` is the animation progress multiplied by `frameRate` whenever `time != null`. `time` is always a freshly made `Time`, so that branch always wins. `frameRate` comes from `Time.deltaTime`, so the computed frame jumps around with every slow or fast render frame. Using a fixed 60 makes the frame number depend only on animation time. That leaves `time` and `frameRate` unused. A test should check that a three-level path reaches the deepest child, and that commands fire at the same frame under different delta times.